When the title scene loads a second time, its own music manager also survives the scene change. Two managers end up alive, the static accessor points at the newcomer, and the music restarts from the opening track. The manager that already exists should stay, and the current music should keep playing.

Right now `Awake` always sets `instance = this`, so each new `BGMManager` replaces the one already stored. In `Start`, `FindObjectOfType<BGMManager>() != null` is always true because it finds the object itself. Every copy therefore calls `DontDestroyOnLoad`, loads `BGM_0` into its `AudioSource` and plays it. Also, `OnDestroy` clears `instance` no matter which object is being destroyed.

I'll make the first manager the owner. `Awake` claims `instance` only when it is empty. `Start` keeps the object and plays music only if `instance == this`, and otherwise destroys its own GameObject. `OnDestroy` clears `instance` only when this object holds it, so the copy going away does not remove the kept one. Counting objects with `FindObjectsOfType` would not tell which one to keep, so checking the static field is simpler.

The test taps through the title so the kept manager is playing. It then reloads "Title" with a builder that adds a fresh manager and steps two frames. It checks three things: the copy is gone (Unity's null check), `Call()` still returns the kept instance, and its clip is still `Sounds/BGM/BGM_1`, not reset.